The RenroNor translator still builds and parses EPATimp packets with its own local packet class, which also needs E2RCommon when it is constructed. The translator should use the shared packet type from the EPATimp2RoomR_V9 library so that every decoder, encoder and handler works on one packet representation.

Right now GetDMForFILTERCmd, like the other GetDMFor*Cmd handlers, takes a RenroNor.CommPacketStructure. Everywhere a packet gets created, the code calls new CommPacketStructure(E2RCommon, Kernel). The shared library EPATimp2RoomR_V9 provides CommPacketStruct, which is constructed from Kernel alone. Its properties, such as CommandType and PacketType, and its SetDataFromStream method should let callers use it the same way they use the local class. The move is mostly a type swap across the partial classes. In files that refer to the type by its short name, I also add using EPATimp2RoomR_V9. Where the old code wrote RenroNor.CommPacketStructure in full, I use the fully qualified EPATimp2RoomR_V9.CommPacketStruct.

In this file, only the FILTER handler's signature and the using line have to change. Its body reads the packet through members that the new type should also have, though I still need to check that. I am not keeping an adapter around the old class. Two packet types would keep dispatch divided, and the handlers are all called from the same decode path, which now builds a CommPacketStruct. Tests should run a FILTER reply through decoding and confirm it produces the same command and the same commandNotSupported result as before.